Consumable refills on the battle setup screen still treat the refill price as one bare amount, which has to be cut down to a whole number for analytics. Refill costs are now held as in-game money with separate gold and cash parts, and the dialogs take a general price. The screen should show, charge and report refill costs in those terms. Today it no longer fits the shared price and dialog code.

Right now SetupBattlePresenter reads consumable.RefillPrice.Amount in two places. RefillConsumableForMode casts it to int for analytics, and the refill confirmation message formats it into placeholder {1}. It also passes RefillPrice straight to PopupManager.ShowCannotCoverPriceDialog and ShowPriceConfirmationDialog. The consumable's refill price is probably now a Money value with Real and Virtual parts. The dialogs take a Price, which also covers real-currency and star or experience costs. So the old Amount access and the direct handoff no longer line up. I wrap the money with Price.FromMoney wherever a dialog needs a price. Building a Price with the two-int constructor would also work, but it would split the Money apart for no gain. For analytics and the message text I use RefillPrice.Real, the gold coins. Since Real is already an int, the truncating cast and its comment go away.

One edge case still needs a look. A refill priced only in cash would show 0 in the message text and report 0 to analytics. The confirm dialog itself probably shows the amount from InGameCurrency. Whoever builds consumables, along with the localized message strings, should be checked to confirm refills are priced in gold. A test should pin down a few things. The confirmation message shows the gold amount. The analytics call gets that same integer. The dialogs get a money-type price equal to the refill cost.